The combo's drop-down calendar is driven through members with one-letter names such as a, e, f, h, i, q, r, u, and a nested popup called ahi with a flag api. Several of these are overloads of the same letter that do unrelated things, so reading or changing the combo means guessing what each call does, and a wrong overload is easy to pick. Please give these calendar members, and the combo's own private layout method, names that say what they do. The combo's public behaviour and properties must stay exactly as they are.

The combo talks to its calendar entirely through members whose names carry no meaning. MinDate reads through u() and writes through i(DateTime), MaxDate through r() and h(DateTime), and ShowTodayButton and ShowNoneButton go through H()/i(bool) and G()/h(bool). The current value is pushed in with e(DateTime) and read back with q(). The null state is set with f(bool) and read with E(), and f() with no arguments reacts to a system colour change. The single letter a is overloaded four ways: with a ControlStyle it takes the buttons style, with a bool it sets theming, with a string it sets the today button text, and with a Keys value it offers a dialog key and returns whether it was handled. The combo's own private a(Graphics) does the pending layout in OnPaint.

The problem is not that anything computes wrong. It is that overload resolution is the only thing keeping these apart. i(value) means the minimum date in one property and the today-button visibility in another, depending only on whether value is a DateTime or a bool. The code already has to explain itself in comments, for example the note that "the calendar's ahi popup, when its api flag holds" is closed first. A comment like that is a sign the names should be fixed.

I plan to rename at the source. Each calendar member gets a descriptive, non-overloaded name: SetButtonsStyle, SetThemed, GetMinDate/SetMinDate, GetMaxDate/SetMaxDate, SetNullable, SetNoneSelected/GetNoneSelected, SetSelectedDate/GetSelectedDate, GetTodayButtonText/SetTodayButtonText, GetNoneButtonText/SetNoneButtonText, GetShowTodayButton/SetShowTodayButton, GetShowNoneButton/SetShowNoneButton, ProcessDropDownKey and OnSystemColorsChanged. ahi becomes childDropDown and its api flag becomes droppedDown. The combo's layout helper becomes LayoutParts. I could add more comments or thin private wrappers in the combo, but that leaves the calendar's members cryptic for every other caller and keeps the overload trap. Fixing the names on the calendar fixes every caller at once.

The risky part is splitting the overloads. Each call site has to land on the method the old argument type resolved to. i(value) in the MinDate setter must become SetMinDate, but in ShowTodayButton it must become SetShowTodayButton, and h splits the same way. a(this.IsThemed(...)) becomes SetThemed, not the string setter. Both places that call a(keyData) or a(e.KeyData), in the dialog-key path and in the text box key handler, become ProcessDropDownKey. f(false)/f(true) is not the no-argument f(), so SetNoneSelected and OnSystemColorsChanged must not be mixed up. Order also matters. When syncing a null value, the calendar still sets the selected date to today before marking none selected. When leaving the null state it clears none-selected before setting the value. I keep both orders as they are, and keep the try/catch around the non-null branch.

The calendar class is in another file and has to be renamed to match, along with anything else in the project that calls these members. The child popup's droppedDown flag and its UnDrop method also need a look wherever they are used. I should check that the new names do not collide with existing members on the calendar. OnSystemColorsChanged in particular may clash with or hide an inherited Control method of the same name. If the calendar derives from Control, that name needs care. No public property of the combo changes its name or signature.

Tests should pin the behaviour, not the names. MinDate and MaxDate should round-trip and still clamp Value. ShowTodayButton, ShowNoneButton and the two button texts should round-trip independently, so a test catches any overload that landed on the wrong setter. Picking a day while the combo is null should clear the null state and keep the time to the second. A dialog key while dropped down should still reach the calendar first, and losing focus should close the child popup before the calendar.